Each video effect records its kind in the effect settings' Type field, but the code sets it in several unrelated ways. The blue and red filters cast values from one enumeration to int, the green filter, marble and shake-down use constants from another class, and the logo, deinterlace and denoise effects write bare numbers such as 0, 1, 32, 33 and 35. Nothing stops a wrong or mismatched value. Every effect should name its kind from one typed set of values, while the values reaching the effects filter stay exactly as they are today.

In the blue and red filter methods, the update path and the add path both choose the Type the same way. When secondMode is set they use FilterBlue2 or FilterRed2, and otherwise FilterBlue or FilterRed, each cast to int from VFVideoEffectType. On the update path, a matching ID has its Type overwritten with no conditions, and the comments already say so. The settings then go to dsVideoEffects.EffectsIntf.effect_settings while processing runs, or the new entry is added to FEffectList. Because Type accepts plain ints, any number compiles. That is how other methods can use literals and a separate constants class.

I'm moving all of them to a single enumeration, TVfEffectType, using vfetFilterBlue, vfetFilterBlue2, vfetFilterRed and vfetFilterRed2 here. I could keep the (int)VFVideoEffectType casts and only replace the literals elsewhere, but that still leaves the field untyped and keeps two or three parallel sources of truth. The Type field itself probably has to become TVfEffectType for these assignments to compile without casts, so I still need to check that definition. The same goes for every other place that sets or reads Type, including code that compares it.

The main risk is numeric drift. The struct is handed to the native filter, so each enum member must have the same underlying value as the constant it replaces. That applies to text logo 0, picture logo 1, denoise mosquito 32, blend deinterlace 33 and CAVT 35, and the same check is needed for the blue, red and green variants. A test should add and then update a blue and a red filter with secondMode on and off. It should check that the stored Type is the expected member and that its integer value matches the previous one.